The upgrade screen code has picked up clutter that makes it harder to read and maintain. It casts role and race values to int when they appear to be ints already. The legendary check compares the rarity level against a bare literal 5, so a reader has to guess which tier that is. The hero status text is also built through a throwaway local variable. I'd like this tidied so the intent is obvious, with no change to what players see: the same sprites, the same "LEGENDED" state at the same tier, and the same status text.

When the upgrade view sets up a card, it reads `roleHero` from the hero's shop data, casts it to int, and uses it as an index into `listRoleSprite`. When it shows a hero's details, it casts `raceHero` to int before calling `GetRaceHero`. Nothing else changes alongside this, so the plan only compiles if both fields are already int. C# won't implicitly convert an enum to int, and the role value is assigned to an int local and used as a list index. So the casts are probably redundant, and dropping them should be a no-op. I still need to confirm the field declarations on `ShopDataCharacter` and the type of `dataCharacter` before removing them.

The `levelRarity == 5` check is what switches the button to "LEGENDED" and disables `upgradeNFindBtn`. The bare 5 hides the meaning. Comparing against `(int)Rarity.Legendary` states it directly, and the code already uses rarity as an int in `canUpgrade` and `GetRequirePiece`. The risk is that the enum's numeric value must really be 5. If `Legendary` has a different underlying value, for example because the enum starts at 0 or has extra members, the legendary state would silently move to another tier. I'll check the enum definition before relying on it. An alternative is a local constant in this class, but that would duplicate knowledge the enum already holds.

The status string is built into `statusStr` and then assigned to `statusText.text`. Assigning the `string.Format` result straight to the label gives the same output with one less variable, and the format arguments and their order stay the same. The `rander` fallback from `s2ranger` to `s1Ranger` is untouched.

A test should pin down that the role and race sprites chosen for a given hero are unchanged, and that the "LEGENDED" text and disabled button appear at exactly the same rarity level as before and at no other. The status text should also match for a sample hero.